This tournament class does not compile because it reaches the player-name and sound-controller members through accessor-style calls rather than the members those types now expose. It needs to build again and keep doing exactly what it did: create players, reject any count other than 32, and play the same sounds.

The constructor passes JPB.VB.get_UB() and JPB.VB.get_SB() into CreatePlayers. AD and the other handler call PIB.GB.get_FB() before DB() or FB(). On the types behind JPB.VB and PIB.GB, UB, SB and FB are properties. C# does not let a caller name a property's accessor method directly, so these calls stop the build. The fix is to read them as properties: JPB.VB.UB, JPB.VB.SB and PIB.GB.FB. I am not adding wrapper methods, because that would keep two ways to reach the same value.

The sibling tournament class with the 6-entry check needs the same edit. A model type elsewhere goes the other way, from property reads to get_/set_ calls, because of how that type exposes its members. So each call site has to follow its own target type, not one blanket rule. Other get_ calls, such as a.get_GB(), probably target methods, but they still need a look. Behaviour should not change. A test should pin two things: building the class with 32 ids succeeds, and any other count is still rejected.